When an island house is hidden by its respawn cooldown, the player can still tap the empty spot and trigger the house's tap handling. A house that is hidden should ignore taps until its cooldown ends and it becomes visible again.

Right now UpdateState sets the collider from the state. In the happy and sad branches, when _dontRespawnHappy or _dontRespawnSad is set, it hides both sadGraphics and happyGraphics and returns early. The collider is never touched on that path, so an invisible house keeps whatever collider state it had and stays tappable. The doc comment admits this and leans on OnTapped to switch the collider off afterwards. That means the first tap on a hidden house still goes through. The simplest fix is to disable the collider inside each early-return branch, right where the graphics are hidden, and to update the comment to match. Then the hidden state is consistent no matter what OnTapped does.

The normal path should still set the collider from the state, so it probably turns back on when the cooldown clears and UpdateState runs again. I need to check that the code clearing the cooldown flags really calls UpdateState, and whether OnTapped's own collider-disabling is now redundant. A test should put a house in cooldown, confirm its collider is disabled and a tap does nothing, then end the cooldown and confirm it is tappable again.